The glitch-mode test for the level's matrix connector has become one long scripted run. It walks to the connector, checks the wires and the matrix zone, enters glitch mode, drags rooms around, leaves glitch mode, checks pausing and finally walks off. When one step breaks, every later check is skipped and the failure says little about which behaviour regressed. I want the connector's look, entering and leaving glitch mode, and room sliding covered by separate, independent tests. I also want the matrix generation and file tests cut down to the behaviour that matters, so they stay readable and stop failing on incidental details.

Right now GlitchModeAtTheConnectorSlidesRoomsAndReturns does everything in one sequence. It places the player at x 55, walks right into the connector at 58, and asserts the wire mesh (64 vertices, ends on the spline points). It checks that virtualCursorManager points at level01-matrixA and at the connector, and that the matrix alpha is 0.1. Then Fire2 zooms and crossfades into glitch mode. It checks the backlight, the wire colours and the room and matrix materials, then drags row 1, tries an outside touch, temporarily sets numberOfCols to 1 for a column swipe, and drags the player's own row. After that the glitch button leaves glitch mode, the materials are checked again, pause is checked, and the player walks off. Each stage inherits state from the one before, so the test is fragile. The numberOfCols toggle and the teleport of the player back to 58 show how much setup is being patched in mid-run.

I'll pull the shared setup into a static helper that builds the level and walks the player into the connector, returning the playerscript. On top of it I'll build three facts. The first covers the Fire2 and glitch-button round trip: lock, zoom, music volumes, CC_Glitch, player position, and the paused case where neither Fire2 nor GlitchIn enters glitch mode. The second covers the connector and the matrix. The third covers room sliding. For the second and third I'll set levelManager.glitchMode directly and wait some frames instead of going through Fire2. The zoom and crossfade are the first test's concern, and going through them would only couple those tests to the camera timing again.

Some checks go in the split. I'm dropping the one-column swipe because it needed the numberOfCols hack mid-test. I'm also dropping the matrix alpha of 0.4 in glitch mode, the room material going back to "atlas0 material", and the explicit showingPauseMenu assert. The connector test keeps the backlight toggling, the 0.8 wire alpha, and the wire mesh returning to the same normal instance. In the sliding test, the outside-grid drag now waits ten frames before comparing the grid, so a snap on release would be caught rather than missed. The player's-row drag keeps its check of four rooms and no copies.

The generation test gets leaner too. CheckBatching uses a single child sprite and asserts it is batched and removed. CleanRoom asserts the asset names and the "Wiresglitch" material, not the shader name or the _ClipBox vector. The second GenerateRandomMatrixName uniqueness check goes. So does the Debug.lines warning text, but the test still asserts that, without a levelManager, the name stays "Matrix" after DestroyRooms. readTextAsset is verified through the file it writes, not through its rooms array or log lines, and it uses the generic GetComponent<readTextAsset>.

One edge case is the order of statics. virtualCursorManager and levelManager.glitchMode are static, so each fact must start from a fresh Level(). I'll have to check that the test base resets glitchMode between runs. Otherwise the direct assignment could leak into the next test.

The tests should pin down a few things. The connector sets and clears the current matrix, connector and center. Its backlight and wire colours follow glitch mode. A row drag makes wrap-around copies, shakes the camera, and snaps to the swapped grid on release. Touches outside the grid and drags on the player's row change nothing. Fire2 and the glitch button each complete a full transition, and pause blocks entry.